When the service answers a GET for INTEGER_ARRAY or STRING_ARRAY, the reply does not carry the array the handler filled in. It carries a leftover scalar (value or strValue) instead. The reply should carry the element count and each element, so clients can rebuild the array. This includes empty arrays.

Right now the INTEGER_ARRAY branch calls i.GetIntegerArray with ref values, then builds res_msg from `value`, the single-integer variable, followed by "^" and res. The STRING_ARRAY branch does the same with `strValue` rather than strValues. The array the handler returns is thrown away, and the peer gets a stale scalar. On the receiving side the code reads a count, then that many elements starting at splitStr[6], then res. So the reply should match: values.Length, a caret, each element followed by a caret, and res last. strValues gets the same treatment. I'll reuse the existing loop variable j.

An empty array must still work. The count comes out as 0^ followed straight by res, which matches the new "^0^0^0" test cases. Those inputs also need the receiving side to stop reading element [0] when len is 0. That fix is in the sibling decoder. A test should also pin a round trip with two elements.